Component index lookups are scattered across several per-context classes, including LevelComponentsLookup, GameplayComponentsLookup, GameplayComponentLookup, FoodComponentsLookup and EntityComponentLookup. Systems in the same pool use different ones for the same components, so it is hard to tell which index is right. The gameplay systems should all resolve component indices from one shared source, so the wave, level and material code builds and reacts consistently.

In this wave system, the level-end paths set level.Ended in place and then call TriggerComponentReplacement on _pool.levelEntity with LevelComponentsLookup.Level. The comment there says this forces reactive systems such as LevelEndSystem to notice the change. Other systems pass GameplayComponentLookup or EntityComponentLookup indices for the same pool. I am switching every call to GameplayComponentIds, both here and in the related wave, level and material systems. The aim is one index table for the gameplay pool, not a set of aliases that keep the old classes alive. The forced replacement has to keep targeting the Level index. If the new table put Level at a different slot, LevelEndSystem would stop firing, and that is what a test should pin down. The new gameplay pool accessor file lists Level as 24.

The AddView calls here now pass null explicitly. That suggests the regenerated AddView takes a parameter and no longer has a parameterless overload, though the exact signature still needs a check. Passing null should keep the current state: the view is unset until instantiation fills it. This applies both where orderEntity is missing a view and in the customer creation chain. I should also check that every remaining reference to the old lookup classes is gone.